The theme controller reads the request host, the Referer header and the serviceCss/serviceJs app settings in a noisy way. It mixes `System.String` with `string` and calls `.ToString()` on values that are already strings. This makes the code harder to read and inconsistent with the rest of the file. I want these spots cleaned up to use the usual C# keyword and to drop the needless conversions. Behaviour should stay the same for normal requests and configuration.

In two methods of this controller, `serviceUrlServer` is declared as `System.String`, while other locals nearby such as `layoutPathServer` and `themePath` use `string`. The two types are identical, so switching to the keyword changes nothing at runtime. It only makes the declarations match the surrounding style. The Referer header is read through `HttpContext.Current.Request.Headers["Referer"]`, and the app settings through `ConfigurationManager.AppSettings["serviceCss"]` and `["serviceJs"]`. All three indexers are on name/value collections that already return `string`, so the trailing `.ToString()` calls add nothing except noise.

There is one subtle difference. Calling `.ToString()` on a null would throw a NullReferenceException, while plain assignment just stores the null. Each read is guarded by an `AllKeys.Contains` check, so for a present key the value is normally a real string and the result is the same. If a key were present with a null value, the variable would now hold null instead of throwing at that point. Later code that uses `referer`, `urlFreeText` or `urlServiceCollectJs` would then see null, so that downstream use probably deserves a quick look. I am not adding extra null handling here. I only want to remove redundancy, not change flow.

I considered a wider sweep of the file for similar patterns, but I am keeping this to the lines with the redundant conversions and the `System.String` declarations. Nothing else in the project needs to change. A test, if any, should confirm two things. First, with and without a Referer header, `referer` resolves to the header value or to the authority URL. Second, the configured serviceCss and serviceJs values still reach the theme lookup unchanged.